The drawing surface in the arena and presentation renderers is referred to by an unclear name, `aiv`. It reads as an abbreviation nobody can expand. Every glow, ellipse, polygon, line, arc and image call goes through it, and `FrameKey`, `GlowKey`, `Has`, `Join` and `Texture` lookups are made on it too. Newcomers have to hunt down what it is before the rendering code makes sense. Please give it a descriptive name that says it is the canvas being drawn on, and use that name everywhere. No rendered output, geometry or opacity should change.

Right now every renderer helper reaches its drawing surface through a member called `aiv`. That covers the fallback glows (`Pulse`-style squash glow, the spin arrow glow, `Curtain`, `HarvestGlow`), the polygon sparks, shadows under the player, the motes, the leaf flames, the halo arcs, the familiar images and the arena plate outlines. It also answers lookups: `FrameKey`, `GlowKey`, `Has`, `Join` and `Texture`. Static helpers already live on a type called `Canvas`, for example `Canvas.WithOpacity` and `Canvas.Bg`. So the instance being drawn on is conceptually a canvas, and the name `aiv` says nothing of that. The mismatch is the whole problem. It does no harm at runtime, but it makes the code harder to read.

I want to rename it to `canvas`. That pairs naturally with the `Canvas` type the code already uses for its static helpers. I considered other names the code hints at, like `surface` or `painter`. `canvas` wins because `Canvas.WithOpacity(...)` already sits on the same lines, so `canvas.Glow(centre, ..., Canvas.WithOpacity(...))` reads consistently. C# tolerates a lowercase member and an uppercase type sharing a spelling. I also considered keeping `aiv` and adding a comment, but every call site would still read poorly.

This is a pure rename, so every argument expression stays exactly as it is. That includes the radii, the opacity factors like `.18f * (1 - u / CrispSquashMost) * FlashCap`, the polygon vertex arrays and the `Additive(() => ...)` wrappers. Two spots alias the surface into locals, `var up = aiv;` and `var tip_up = aiv;`. They must become `canvas` too, or they will stop compiling once the old member is gone. I am leaving those local aliases in place rather than inlining them, to keep this change to the rename alone.

The renderer is a partial class, `ArenaRenderer`, spread across several files, plus the presentation file in the `DralaLin.Presentation` namespace. The declaration of the member itself lives somewhere else, probably in the main partial or a base, and it has to be renamed in the same change. Any other partials or helpers that still say `aiv` would then fail to build. I need to search the whole project for `aiv` as an identifier, not as a substring, and catch every occurrence. Nested calls such as `canvas.Join(canvas.Join(canvas.Join("familiar", id), ...))` and `canvas.Has(canvas.GlowKey(key))` have the name more than once per line. Those are easy to half-fix.

For edge cases, I should check that no local variable, parameter or lambda parameter named `canvas` already exists in any of these methods. Such a name would shadow the member and silently redirect calls. I should also check for reflection or string-based access to a field named `aiv`, though probably there is none. Comments mentioning the old name should be updated as well, if any exist.

Since behaviour is unchanged, the compiler is the main check. A test that renders a fixed scene should produce identical draw output before and after. That scene should include the familiar frame probing via `Has`, a glow-texture frame and a frame without one, the fallback glows, and the plate outlines with a partly lit crack seam. If there is a recording fake for the canvas, the sequence of recorded calls and their arguments should match exactly.